On Mono, choosing a parameter in the select-parameter dialog and confirming it often returns no parameter at all. It seems the tree's selection is gone by the time the host reads the result. The user's choice should survive the dialog closing and be returned, so picking a parameter actually works on Mono.

Right now GetResults reads this.tree.SelectedNode when it is called and returns its Tag as a ParameterInfo, or null. Under Mono the TreeView seems to drop its selection while the host closes the dialog. So by the time GetResults runs, SelectedNode is null and the user's pick is lost. Re-selecting or keeping the tree alive from the host side would mean changing every host that uses IDialogPanel. It is simpler to keep the choice in the panel itself: a private ParameterInfo field updated from the tree's AfterSelect event.

GetResults still prefers the live SelectedNode and falls back to the cached value with ??, so nothing changes on platforms where the selection survives. There are some edge cases. Selecting a category node whose Tag is not a ParameterInfo sets the cache to null, which is correct. A live node with a non-ParameterInfo Tag yields null and falls back to the cache, which selecting that node already set to null. That is probably acceptable, but worth knowing. A test should select a node, clear SelectedNode, and check that GetResults still returns that node's ParameterInfo.